The pictogram image handling writes out full namespaces such as System.Drawing.Image and System.IO.Directory. Elsewhere in the JalreNex code, System.Environment and System.Windows.Forms.MessageBox are spelled out the same way. This clutters the code and is inconsistent. Short names should be used throughout, with no change in behaviour.

This class keeps its pictogram cache in static fields typed as System.Drawing.Image. The routine that gathers image files calls System.IO.Directory.Exists on LocalImagesDirectory and MiroriaImagesDirectory. The same routine already calls Directory.GetFiles unqualified. So System.IO is clearly imported, and the qualified Directory.Exists calls are just noise. I'll shorten those and the two Image field types. That relies on System.Drawing being imported and on no other Image type being visible in JalreNex. I still need to confirm both before building. Adding a using alias is the fallback if there's a clash, and that is better than leaving the long forms in place.

The same cleanup goes into the other files: MessageBox.Show in place of System.Windows.Forms.MessageBox.Show, and Environment.GetFolderPath with Environment.SpecialFolder in the real-name and portable-name translation helpers. Each of those files needs the matching using directive. Nothing about behaviour changes, so no new test is warranted. A successful compile is the real check, plus a quick run showing the images still load.